The pronunciation box and the command box on the toolstrips of the VX80App main form do not keep the width and height given in the designer. Their 160×25 and 300×25 sizes are overridden at runtime, so the toolbars look uneven and the boxes are harder to use. They should keep their designed sizes.

Right now txtBoxVTS and txtBoxCmd get explicit sizes, (160, 25) and (300, 25). They sit on toolStripTool and toolStripCmd, next to the labels "発音:" and "コマンド:". These are probably ToolStripTextBox items. A ToolStripTextBox has AutoSize on by default, so its height follows the font rather than the 25 pixels set here. The designed size then does not hold as laid out. The fix is to set AutoSize to false on both boxes, just before their Size is assigned, so the explicit sizes win.

I could also give up on Size and rely on the font, or adjust the neighbouring cmbVTS instead. But the fixed dimensions are clearly what is wanted, and switching off auto-sizing is the direct way to keep them. The KeyDown handler on txtBoxCmd stays as it is. To check the change, open the form and confirm both boxes render at their set width and height and still take text and Enter input.